Vendor contact numbers should always come from the server. When a client sends its own number while creating a contact, or tries to change the number while editing one, the server should ignore it and keep the number it generated. Nothing guards this today, so a careless client or later refactor could silently overwrite these identifiers.

Contact numbers are meant to be generated on the server, apparently in the form VCT plus four digits. The edit path is the one I trust least: if the update maps the incoming body straight onto the entity, a client could probably replace the number. The UI may never send that field, so a browser-driven test would prove little. I want a test that calls the API directly with a hostile payload.

I'll sign in as the admin and use the page's APIRequest so the auth cookie comes along. I'll POST to /api/vendor-contacts with "MINE" as the number and assert that the returned number matches ^VCT\d{4}$. Then I'll PUT the same object back to that contact's id with "CHANGED" as the number. Finally I'll GET the list and check that the generated number is still there and "CHANGED" appears nowhere. Checking the list catches an overwrite even if the PUT response itself looks fine. If the test fails, the update handling needs fixing.